The binary-input buttons A through E on the events page do nothing, so users cannot choose which group of binary channels the events chart draws. Each button should redraw the events chart for its own channel group, letting users inspect every binary group.

The events chart picks the channel group to draw from `evento_em_tela_tipo`, and `button_view_eventos_Click` redraws the events view. The A–E binary buttons have no click handlers in this form, so pressing them neither changes the group nor redraws anything. The smallest fix is one handler per button. Each handler sets `evento_em_tela_tipo` to its letter and then calls `button_view_eventos_Click` with the same sender and event args, so drawing stays in one place.

I prefer this over a single shared handler that reads the letter from the sender's name or Tag, because that would tie the handler to designer naming. The designer file probably still needs the Click events wired to these handlers, and I need to check that. I also need to check that `button_view_eventos_Click` reads the group value instead of resetting it, and that it behaves correctly when no events have been read yet. A test should press each button after loading events and assert that the chart image changes to the chosen group.